The constant on EodReports that limits how many gainers and how many losers the end-of-day report lists is named just "Top". That name doesn't make clear it is a count. Rename it so its meaning is obvious, and keep the report and the tests that depend on it consistent.

EodReports exposes a public const Top = 5. Rows uses it to take the largest rises and the largest falls, and the doc comment says "Top of each". Read on its own, "Top" could mean a position, a flag or a label rather than a number of rows, so I want a name that says it is a count. TopCount fits the LINQ Take calls it feeds. I'm renaming rather than adding an alias so there aren't two names for the same value.

Since it is a public const, every reference has to move with it. That means Rows, the summary comment, and the FlashTests helper that computes the expected gainers and losers with Take(EodReports.Top). The value stays 5, so behaviour shouldn't change. The existing tests, which build their expected tickers from the same constant, should still pass unchanged. I'll also search the rest of the project for other uses of EodReports.Top before building.